Marking a polygon edge as a SubD crease with a given strength takes several manual steps today: look up the edge's SubD attribute, create and attach one if it is missing, then set its style and strength. Vertices already support this in one call, so edges should too, and repeated calls must update the existing attribute rather than stack new ones. The subdivision fairing code also needs a target point for a vertex computed from the ring of points around it. Finally, copying attributes between polybreps by ID should be callable fluently on the original brep.

For vertices, an existing SubD attribute is updated in place. For edges, callers have to do it by hand: call GetSubDAttribute, build an EdgeSubDAttr when that returns null, attach it with AddSubDAttribute, then set Style and CreaseStrength. I'll fold this into a single extension method on IwPolyEdge. It reuses the existing lookup and attach helpers, so an edge that already has an attribute keeps it and only has its style changed to EdgeSubDStyle.Crease and its strength overwritten. An edge without one gets a fresh attribute. Going through the lookup first, instead of always adding a new attribute, matters because calling twice must not leave two attributes on the edge.

CopyAttributesUsingIDs is already public static with the original brep as its first parameter. Adding `this` to that parameter lets callers write original.CopyAttributesUsingIDs(destination, level). Existing static calls keep compiling unchanged. Since it becomes an extension method, the enclosing class must stay a non-nested static class, and that is probably already true because the edge and vertex extensions live in the same class.

The fairing step needs two targets: one from the ring of edge end points around a vertex, and one from the alternating ring of edge and face points. The subdivision code that uses these probably references them by the names fairByEdgePerimeter and fairByVertexAndEdgePerimeter, and I still need to check that. Both reduce to the same rule, so each one delegates to a shared PerimeterCentroid. A plain average of the ring points would be pulled toward wherever the points cluster. Treating the ring as a closed polygon instead, and weighting each segment's midpoint by the segment's length, makes the target depend on the shape rather than on how densely it is sampled. The closing segment from the last point back to the first comes from the modulo index.

The degenerate cases all hit the same guard. An empty ring skips the loop, and a single point or a ring of coincident points has zero total length. Whenever the total length is not above 1e-12, the vertex's own point is returned, so there is never a division by zero. Duplicate neighbouring points just add zero-length segments and change nothing. Tests should pin down the following. A square ring gives its centre. A ring with unevenly spaced points along the same square still gives that centre. An empty or collapsed ring returns the passed point. Setting a crease on a bare edge attaches exactly one attribute with the given strength, and setting it again changes the strength without adding a second attribute. The extension-call form of CopyAttributesUsingIDs gives the same result as the static form.